Opening the screen that lists preloaded birds breaks the birds themselves. It strips the movement components from the loaded prefab instead of from a copy, so thumbnails are missing and later spawns are damaged. The view needs its own in-scene copy per bird, leaving the prefab untouched.

In the loop over preloadBirds, ViewController splits the name into a folder and loads "Birds/<folder>/<name>" with Resources.Load. It casts the result straight to a GameObject and treats that as the thumbnail. It reads BirdStatus from it, then destroys its CharacterController and BirdController. That object is the prefab asset, not a scene object. So Unity probably refuses the Destroy calls or, worse, strips the shared prefab. Nothing appears in the scene for the thumbnail either.

The fix is to wrap the load in GameObject.Instantiate at Vector3.zero with Quaternion.identity. Every later step then works on a fresh copy. The code that follows presumably sets the real position, parent and scale. The same pattern exists in the other ViewController, which needs the identical change. A test should open this view and then check two things: that the prefab still carries its BirdController, and that a bird of that kind still flies normally in the game afterwards.